Selecting a row whose UUID is null leaves the binder reporting the UUID of the previously selected row, so later actions can silently target the wrong record. A null UUID should mean no identifier. Dates bound to integer columns should also be stored as their converted numeric value.

The binder reads the identifier with a hard cast, (string) Data["UUID"]. When the column holds DBNull, that cast throws InvalidCastException. The catch swallows it, so _strUUID keeps whatever the last row set, and the binder keeps the previous row's identity. Using "as string" instead makes DBNull, or any non-string value, come out as null without throwing. A row that has no UUID column at all still throws on the indexer, and I am deliberately leaving that case keeping the previous value, as the comment says. A test should select a row with "first", then a row with DBNull, and assert UUID is null.

In the write-back loop, the DateTime-to-int branch writes SafeDataCaster.DateToValue straight into Record. The other branches reassign value instead. The code after the conversion block probably stores value into the record, which would clobber the converted number with the raw DateTime. I still need to check that store. Assigning to value keeps this branch on the same path as the others.